The main form of FSQ_Reporting has local variable names that are misspelled or misleading, and that makes the code harder to read and search. The report container variable is spelled "Rport". The process start info is spelled "Strart". The bar that holds the Space Allocation reports is named as if it held scanning activities. One assignment also carries a cast it does not need. I want these names corrected and the redundant cast dropped, with no change in behaviour, so that readers are not misled about what each variable holds.

The form's navigation handler checks whether the current Frame_Form is a ReportContainer. If it is, the handler casts it into a local named l_oRportContainer. It then asks whether the report is still processing and offers to cancel it. If the user agrees, it calls Cancel and polls IsProcessing once a second until the report stops. After that a new ReportContainer is created and assigned to ctlFrame.Frame_Form through an explicit (Form) cast. In the outlook bar setup, the first bar is labelled "Space Allocation Reports " but its local is l_oScaningActivities. That name misspells "scanning" and does not describe the four allocation items added to it (by size, file type, directory and share). In the help handler the ProcessStartInfo local is l_oStrartInfo.

Nothing here is broken at runtime. The need is readability. Typos in identifiers make searches miss them, and a bar named for scanning activities next to one called l_oAgeReports suggests some other category of report. I'll rename the variables to l_oReportContainer, l_oSpaceReports and l_oStartInfo. That keeps the existing l_o prefix convention and lines l_oSpaceReports up with l_oAgeReports. The nearby oReportContainer, declared lower down in the method, keeps its name. It lives in a different scope, and its lack of the l_ prefix is a separate inconsistency I won't chase here.

I'm removing the (Form) cast on the Frame_Form assignment on the assumption that ReportContainer derives from Form. The code already casts Frame_Form to ReportContainer, which makes that likely, but I still need to confirm the base type so the implicit conversion compiles. If ReportContainer turned out to be something else, the cast would be doing real work and would have to stay. The typeof(...).IsAssignableFrom check and the blocking sleep loop stay as they are, since this is a naming cleanup and not a behaviour change.

Every use of each renamed local has to follow: the IsProcessing check, the Cancel call and the while condition for the container; the four Items.Add calls for the bar; and the Process.Start call. A missed occurrence would fail to compile rather than misbehave, which makes the rename low-risk. The same kind of tidy-up applies in sibling files. In the drive-letter form, runit becomes oVolumes. In the stored procedure wrapper, the ArrayList casts around oParams.Add go away, which probably assumes oParams is already typed with an Add method; that still needs a check.

There is no new behaviour to test. The check is that the project builds. A quick manual run should also pass: switching reports while one is running still prompts and cancels, the Space Allocation bar still shows its four items with the same images, and the help menu still opens FSQReports.hlp from the executable's folder.